Chiller plateau durations are passed around as a signed 16-bit value. That truncates or rejects longer hold times, and callers such as the chiller self-test have to cast their duration down. Durations should be accepted at their natural width so that long plateaus are programmed correctly without callers narrowing them.

The chiller self-test programs a single plateau. It sets the general config and a cycle count of 1, then calls WriteChillerProfileTemperaturePlateauDuration with CHILLER_TEMPERATURE_DEGC and CHILLER_DURATION_SEC. The duration is explicitly cast to short. That cast exists only because the write method's duration parameter is a short. Any duration past the short range would silently wrap to a wrong or negative value before it reached the board. I am widening the duration parameter in the chiller API, probably to an unsigned or 32-bit type that matches what the board accepts. I am not keeping the cast and clamping at each caller, because the limit belongs in the API and not scattered across call sites.

Once the signature changes, this call site no longer needs the cast and should pass the constant directly. The other callers and the register encoding underneath still need a look to confirm they serialize the wider value into the right byte count. A test should pin down that a duration above the old short maximum round-trips through the write and reads back unchanged. It should also confirm that the self-test still starts the chiller and reports its running info.